The inventory-building loop in the VISDKWrapper code casts `oc.obj.type` to `String`, and once to `string`, before every comparison against an entity type name such as "VirtualMachine", "HostSystem" or "ComputeResource". The same redundant-cast habit turns up in other parts of the wrapper too. These casts clutter conditions that are already hard to read and suggest a type conversion is needed when it probably is not. I want them gone so the checks read plainly. Inventory results must not change: the same guid, name and flags for every folder, resource pool, host, compute resource and VM.

Each object content walked here is classified by comparing `oc.obj.type` to a literal. For anything other than "VirtualMachine" the guid starts as the moref value. For ComputeResource and HostSystem it is replaced by the name property, and for ComputeResource any trailing dots are trimmed. VMs read `summary`, which can set the FT-secondary marker. Hosts read `runtime` to set the InMaintenanceMode flag. There are also VM parent-property lookups. Every one of these comparisons carries an explicit cast, and one spells it `string` while the others use `String`. The cast adds nothing if the field is already a string.

The one real risk is C# equality semantics. If `type` were declared as `object`, dropping the cast would turn `==` into a reference comparison, and every branch would quietly stop matching. So before touching anything I need to confirm that `ManagedObjectReference.type` is declared as `string` in the generated bindings. If it is, `==` is string value equality with or without the cast. I'd rather keep the plain `==` than switch to `String.Equals` or an ordinal comparer, because that would change more than cleanup requires. A null `type` compares unequal to each literal either way, so nothing new can throw.

The companion cleanups elsewhere follow the same rule: drop casts only where the expression already has the target type. Examples are the ulong size added to `guestSize`, `vmMoref.ToString()`, the int status values, the `GetDatastoreMoref` results, and boxing 1 and 0 into the option value. Any of these are worth a quick check that the callee's return type really matches. A test should build an inventory containing a folder, a resource pool, a compute resource whose name ends in a dot, a host in maintenance mode and an FT secondary VM. It should then confirm the guid choices, the dot trimming and the flags are unchanged.